Requesting a cash bonus payout crashes when the member has no payout credit card on file, because the confirmation text needs the card number. When the earlier check in that command fails, nothing happens at all. Members without a card should be sent toward the bank account page, and failures should show a try-again message.

After hiding the loading indicator, the command formats AppResources.CashBonusConfirm with creditCardResponse.Data.CardNumber. The comment there already says Data must be non-null. A member with no payout card therefore gets Data as null and a NullReferenceException instead of a dialog. I will check Data for null before building the message. In that case I call PayoutCreditCardIsEmtpy with AppResources.ErrorCreditCardEmpty and return. That method probably offers the bank account page, and I still need to confirm that it exists and does this. Reusing it keeps the "no card" handling in one place, so I don't have to write another ad-hoc dialog. I will also update the comment.

The outer if has no else branch, so when its condition fails, probably on a failed response, the tap is silently ignored. I will add an else that shows AppResources.ErrorSorryTryAgain with AppResources.ErrorLabel. Tests should cover three cases: a null card payload leads to the empty-card path with no crash; a failing outer condition shows the try-again dialog; and a present card still shows the confirmation with its number.